The game-test classes each gather the exceptions the game logs in their own way: a private list with its own log handler, some of them never unsubscribed, others static and cleared by hand. The ad tests do the same. There should be one shared way for a test to get the exceptions logged from the moment it begins, so every class checks them the same way.

In the ad tests, the Log handler does two things. It records each "!!! Hotfix.AdSDKCalls.OnAdClose()" message into closed, and every LogType.Exception message into an instance field errors. The other classes each copy that exception branch. GuideTests even adds a fresh, never-removed handler on every call, so these handlers can pile up across a run. I am moving exception collection into the shared Game helper. It holds one static list filled by a single handler, which is registered once in a static constructor, and each call clears that list and returns it. AdTests keeps Log only for ad closes. HudFollowsTheSpeedUpBuff and AdPopUpsPayTheirRewards each take errors as a local from the helper, just before StartWorld, so exceptions raised during startup still count.

Because every call empties the same list, two tests running at once would clear each other's exceptions. Whether these game tests run one after another still needs a look. The tests should still fail on any exception logged after the call and ignore ones from earlier tests.